The caption strip height (32) and caption button width (46) are hard-coded as bare numbers in several places: the title bar, the caption buttons and the main window's page padding. They can drift apart silently. The chrome's dimensions should be defined once so every consumer stays in agreement.

Today KrTitleBar sets its Height to a literal 32, KrCaptionButton sets Width 46 and Height 32, and MainWindow pads _pageHost by 32 at the top when KrWindowChrome.IsApplied is true, so the page clears the caption controls. These numbers only line up by coincidence. If someone changes one of them, the page content either slides under the caption buttons or leaves a gap, and nothing flags it. Probably the window chrome's own non-client hit-testing assumes the same caption height too, which I still need to check.

KrWindowChrome already owns the framed-window behaviour, so I'm putting CaptionHeight and ButtonWidth there as shared constants and pointing every consumer at them. I prefer that over a local constant in the title bar file, because MainWindow and the chrome code would have to reach into a UI control to get it. Values stay 32 and 46, so there's no visual change. I'll grep for remaining literal 32s and 46s tied to the caption. A test could assert that a constructed KrTitleBar and KrCaptionButton report the KrWindowChrome dimensions.